In the quiz game, adding time does the opposite of what it should: instead of capping the remaining time at the start time, it forces it up to the start time. The end of a scenario can also run twice, when the last question's transition finishes after the scenario has already ended. Both should behave correctly.

AddTime currently checks whether RemainingTime + amount is at least StartTime and keeps the sum only then. Any result below StartTime falls through to StartTime itself. So a small bonus, or a negative amount such as a penalty, snaps the clock back to full. The comment says "never below", but the intent is plainly a ceiling. Flipping the comparison to <= keeps the sum up to StartTime and clamps anything above. I'm keeping the ternary rather than switching to Mathf.Min so the change stays small. A negative amount can still push the time below zero; what happens then depends on the timer's own handling.

EndScenario can be reached twice. The console may end the scenario, and then the last question's transition animation finishes and calls it again. That would re-score the quiz and push the state on a second time. I'm adding an early return when GlobalGameState is already past Game. This relies on the enum ordering putting the end states after Game, which is worth confirming.

Tests should pin down several things. A bonus should be capped at StartTime, and a small addition should not jump to it. A late call to EndScenario after the state has moved on should leave it unchanged. The 60% threshold should still hold.